When the elevator sends a request over the self-service elevation pipe and then exits straight away, the request can be lost: the service may never receive it. Callers that fire a request and quit, without awaiting the answer, should still have that request delivered. The answer can keep arriving later, and connection failures and timeouts should still be reported as before.

Today `RequestAsync` does everything inside `Task.Run`. It creates the `NamedPipeClientStream`, connects, writes the JSON line with `path` and `body`, and then reads the answer. The method returns as soon as that work item is queued. If the caller returns and the process ends, the thread-pool work may not yet have connected or written, so the service never sees the request. The fix is to connect and write synchronously, before returning, and to leave only the `ReadLine` for the background task. That way the request is on the wire once the call returns. The answer and the timeout race through `Task.WhenAny` with `Task.Delay(timeoutMs)` as they do now.

Connecting on the caller's thread changes how failures surface. A `Connect` timeout or a write exception would now throw synchronously, but callers expect a faulted task. So I catch the exception, dispose the pipe, and return `Task.FromException<string>`. The pipe can no longer be a `using` inside the lambda from the start, so the lambda takes ownership with `using (pipe)` and disposes it after reading.

One side effect: the connect can now block the caller for up to `timeoutMs`, and the total wait may approach twice `timeoutMs`. A test should check that the service receives the request even when the caller never awaits the task, and that a missing server yields a faulted task rather than a thrown exception.